The CSV export wraps every value in double quotes but leaves any quotes inside the value as they are. A comment such as the "main" box produces a malformed field that spreadsheets and CSV parsers split or misread. Embedded quotes should be escaped by doubling them, so that every value round-trips intact.

Inside the column loop, each cell is built by concatenating a quote, objRow[intCount2].ToString(), and another quote. The comment even admits that inner quotes are not doubled. A value containing a double quote therefore ends the field early for any standard CSV reader. DBNull becomes an empty string through ToString, so it is already written as "", and that stays the same.

The smallest correct fix is to replace each double quote with two inside the value before wrapping it. Because every field is already quoted, commas and line breaks inside a value are covered by the outer quotes, so doubling quotes is the only escaping needed. I will leave the comma placement logic, including the always-true intCount2 >= 0 check, untouched. I will also update the comment to match the new behaviour.

The existing ConvertToCSV test should use a value with embedded quotes and expect them doubled. The DBNull and empty-DataSet cases should stay pinned as they are.